The test helper that finds the map cell where hovering shows a planned building's text only checks the 40 cells nearest the elder. When the building is farther away, it fails with a bare "no matching element" error. Widen the search, and make the failure show the game screen so the cause can be diagnosed.

NearestCellShowing lists the MapTerrain objects and sorts their coordinates by squared distance from the origin. It then takes the first 40 and returns the first cell whose screen, after "mouse x y" and "wait 1", contains the wanted text. If none matches, LINQ's First throws InvalidOperationException. That message says nothing about what the game showed, so a failing test gives me nothing to work from. It is probably failing because the planned building sits outside those 40 cells.

I'll raise the limit to 120 so farther buildings are found. Each probe is a session round trip with a wait, so I'd rather not drop the cap altogether. I'll switch to FirstOrDefault and, on null, throw Xunit.Sdk.XunitException. Its message names the missing text and includes a fresh "screen", which shows the state after the last hover. The doc comment needs updating to describe the new limit and failure. To check it, a test should find a building placed beyond the 40th cell, and a search for text that never appears should fail with the screen in the message.